The stage tests don't start a stage the way the game does. They build a fake level by hand: a camera, a stage object with its settings, and a bare HUD. They also hand the network a start result and assemble monsters component by component. So they never exercise the real entry path, the loading level, the map's own level or the real HUD. A client-only run can't reach a map's level through the normal stage entry at all, and unlimited-dungeon stages have no coverage. The tests should start stages exactly as the program does, and should cover a dungeon wave too.

Today StartStage registers a made-up level in EngineLoop's level table and fills it with a camera, a "Stage" object carrying StageObject, ScenarioStage, StageInfo and SceneResources, and a bare InGameUIControl. It then calls Network.Instance.StageStart with the map id and loads that level. SpawnMonster builds a GameObject, adds NetworkObject, collider, Parameter, appearance, inventory, movement and action pieces, and calls Init with MONSTER and the mob id. The tests run against a scene nobody ships. The map's real level, the in-game loading level and the HUD view are never touched.

I want StartStage to be a single call to MainManager.Instance.LoadStage(mapID) followed by enough frames to settle. Following that path shows three gaps. First, LoadStage only stores mapID and calls EnterStage, so the level to go to is never chosen. It should look up the map's Resource_Name. When the id is an unlimited dungeon's stage id instead, it should look up that dungeon entry's mapID and take the name from that map. Second, nothing moves from the in-game loading level to that target. OnLevelWasLoaded should ChangeScene to enteringStage when the loaded level is CONSTANTS.SCENE_LOADING_INGAME. Third, in client-only mode no server ever answers, so GetStageStartResult is probably null. StageObject should then build a StageStartResult from MainManager's mapID.

For monsters, I'd rather go through MainManager.SpawnMonster with the mob's GameDB row and a fresh stage network id than keep assembling components by hand. Its model carries a character's components, but the network object isn't given the monster's class type, class id or network id before MonsterLogic is added. Without those, the logic would read an uninitialised object. So SpawnMonster should set classType, classID and networkID (via NUID.Create) ahead of AddComponent<MonsterLogic>. The test helper should then register the result with the stage and return the NetworkObject, not the logic.

The real HUD comes from its view under Resources/Scenes/InGameUI. The InGameUIControl fields that view sets, such as btnAuto, playerInfo and several others whose names are unclear, need [SerializeField] so the view can fill them. Otherwise the HUD would come up with null parts.

Several edges need care in the tests. Killing the monster calls BeDead on its logic, but the death's report to the stage depends on flags that are off by default. So the test makes that report itself with SetObjectActive(monster, false, true) and then checks isFinished, isCleared, and that the game UI received a result. Player death now brings up the revival popup, so the test answers it with ContinuePopupResult(false) before checking. It should see PLAYER_DEATH as the reason, isCleared false, and a result received. I'll also assert the loaded level's name ("id_0001_city_normal") to prove the loading level really moved on, and that the stage is active but not finished before the kill.

A new test should pin down the dungeon path. Starting stage id 1 should land on "id_0099_city_du", and IsDungeon should be true. The wave's MissionManager, meaning the one on the stage that isn't the StageObject itself, should report a current score of 6 on its first proceeding mission, because its spawn list makes two rows of three. StartStage's frame count goes up because the loading level adds a hop, so I'll use RunFrames throughout instead of hand-written loops.